The "fill in point" flow on the map page lacks test coverage. When a zone has two poles and the user fixes a point, the add view should open with the highest-numbered pole preselected as the parent. A regression here would silently attach new points to the wrong pole.

Only a test changes here. The existing tests drive the map page through the view model, and a helper, OpenZoneWithTwoPoles(true), returns the page plus its points. Executing baiduMapViewModel.FixedPointCommand should put the lazily created add-pin view into the slideMenuLayout children. It should also set mapPageModel.AddRefPointType to the parent pole's Id. I expect the parent to be the highest-numbered pole, which for this helper is probably points[1]. I still need to check how the helper orders the points, so the index really means "the last pole" and not insertion luck.

The test must pin down two things. First, the view actually shows, checked by asserting lazyAddPinView.Value is among the layout's children rather than just created. Second, the parent Id matches the higher pole. I run the command inside Phone.Run, as the other tests do, so it executes on the simulated UI context. No production code needs to change for this coverage.